The application always opens the single-device window and always takes its colour from the personal setting. It should open the window for the edition the user saved: single or network. Users who have not picked an edition yet should be asked to choose first. The network edition should use its own colour.

At the moment startup sets AppColor from ColorList[PersonalColor] and hands a new FrmMainSingle to Application.Run, whatever edition is stored in CSysMess.SystemSet. The network edition has its own window. FrmMainSingle now derives from FrmMain, setting mode to 0 and hiding the device tree and the net-group menu. So startup has to choose the window from SystemSet.Edition. A value of 1 gives FrmMainSingle, 2 gives FrmMain, and anything else, meaning no edition saved, gives FrmLogin so the user can choose. The colour index has to follow the same rule: NetWorkColor when Edition is 2, PersonalColor otherwise.

I'll put the window choice in a small internal static method and not inline it. Other places, such as the edition-switch menu after the user chooses, probably need the same mapping. The existing comment still holds: an out-of-range colour value throws before any window opens, and for Edition 2 that now means NetWorkColor. A test should check each Edition value (1, 2, 0 and other values) against the form type it produces.